The trade manager claims to keep both sides' offers, but that depends on decoding the trading item list with a hand-guessed per-item layout and fixed skips. The offer lists shouldn't be exposed unless they are reliable. Trading should only report whether a trade is open and with whom.

Right now TradeManager handles "TradingItemList" by looping over two blocks. Each block reads a user id, then a list through Parsers.ReadTradeItem, then skips 8 bytes by advancing Position. It stores the result in OwnOffer or PartnerOffer. ReadTradeItem shares ReadItemHead with ReadInventoryItem, then reads an extra bool and the item data, then skips "iiii" or "iii" depending on floor or wall. If any of those guesses is off, the following fields are read from the wrong positions, and the offer lists come out wrong. Exposing that as state is worse than not exposing it. So I'm dropping offer tracking altogether: the handler, both properties, and the resets in the open and close handlers. IsTrading, Partner, OpenTrade and Offer all stay.

With ReadTradeItem gone, ReadItemHead has a single caller. I'll fold it back into ReadInventoryItem and keep the same read order: ItemId, type string, Id, Kind, an int, data, then the trailing skip. Anything else that reads OwnOffer or PartnerOffer still needs a look. The game-state test should only check that opening sets Partner and that closing clears IsTrading. It now replays two lines, so trade.txt probably needs the item-list line removed so that the second line is the close.